An alert shown with the application icon (XAlertIcon.Application) crashes while it paints if the app has no application image set. In that case the alert should just draw without an icon, so apps that never set an image can still show such alerts.

In the Cairo renderer, the paint code picks an image from the icon kind and then calls image.Draw(e.Context(), e.Bounds, 256, XThemeFlags.None). For the application icon, that image probably comes from the app's own image, which can be null, and the draw then throws a null reference during paint. The fix I want is small: skip the draw when there is no image, so the icon area stays blank. The choice of image stays as it is. I could have fallen back to some default image, but nothing obvious exists for that, and leaving the area empty matches what "no image" means. The default branch already just returns, so skipping the draw fits that style.

For the test, I show an alert with XAlertIcon.Application inside HostPlatform.Run. Then I take the last top-level window as the XDialog and force a NotifyDraw onto an ImageSurface the size of the dialog. Last() needs System.Linq. After that I close the window and await the Show task, so nothing leaks into other tests. The test pins down that painting does not throw. It assumes the test host has no application image set, which should probably be checked.